The form class used on the form-control "user select" page is named FormCtrlUserSelectForm, which doesn't say that it selects the survey target. It should get a clearer name and every reference should follow, so the code reads accurately and the page keeps working as before.

This is a pure rename. The form's own file holds the class declaration, its two constructors, the typeof argument given to ComponentResourceManager, and the Name string set in InitializeComponent; all of them move to FormCtrlUserSurveySelectForm. In the container file, the m_FormCtrlUserSelect field is typed as the old class, and the FormCtrlPage.UserSelect case creates it lazily with new FormCtrlUserSelectForm(m_Data) before calling this.Add. Both must use the new type, or the build fails.

I'm keeping the field name m_FormCtrlUserSelect and the enum member UserSelect so the change stays small. One risk is resources: ComponentResourceManager looks resources up by the type name passed to typeof, so the .resx and any localized copies probably need renaming or their manifest names checked. Otherwise ApplyResources may not find the layout and text values. A test should open the UserSelect page and confirm its controls and labels still load from resources.